Some fields of a server response get corrupted when they contain a question mark. The crude string format of RDXMLResponse uses "?" as its field separator. Report, Logfile and UserEmail already survive a round trip. MessageToUser, UserName and Pwd do not: a "?" inside them splits the string at the wrong place, and every later field shifts. A message such as "Jetzt versenden?" or a password ending in "?" should come back from ToCrudeString and CreateFromCrudeString unchanged, with JobID and the other fields still in place.

ToCrudeString joins the fields with "?" after each one, and CreateFromCrudeString splits on that and reads positions 0 to 12 by index. For Report, Logfile and UserEmail the writer replaces "?" with the placeholder "_mychr176_" and the reader turns it back. MessageToUser, UserName and Pwd are written raw. A "?" in MessageToUser or UserName adds an extra element to the split array, so xxx[8] is no longer JobID, IsTrialAccount lands in the wrong slot, and so on down the line. Pwd is last, so a "?" there truncates it.

The escape already exists and is applied symmetrically for the other text fields, so I'll use the same placeholder on write and reverse it on read for these three, before the Trim as the others do. I could escape every field the same way, but RemainingMails, JobID and IsTrialAccount are probably machine values. ResponseString already goes through its own "_utfqm_" replacement afterwards, so I leave those fields as they are. One edge case: a value that literally contains "_mychr176_" would come back as "?". That is already true of the fields escaped today, so I accept it. Calling Replace on a null MessageToUser, UserName or Pwd would throw. That needs a look: I should check that these properties default to non-null, as the already-escaped fields seem to rely on.

A test should build a response with "?" in MessageToUser, UserName and Pwd, including a non-ASCII value like "20°C?". It should round-trip the response through the crude string and assert that all three values come back exactly, and that JobID after them is still correct.